The Status analysis never shows the start-up error group ("Hochlauffehler"). With a dump whose axis list is incomplete, the channel node appears but the start-up problem is missing. The same happens in the old-format case, where only the "not supported" notice appears. The start-up group should always be listed before the other status entries, with the start-up message under it, so that users can see this cause at all.

In the model, the analysis builds a new IndexTreeNode for the translated "Hochlauffehler" text. It only adds that node, and calls ShowErrorInfoOfStartup on the TreeNodeCollection that adding it returns, when mainSubtNode.Position != -1. A freshly built node probably still has Position -1, so the branch never runs and the group is silently dropped. I will change the guard to a null check, which always holds right after construction. That makes the group unconditional. This is what I want, because the start-up info should sit in front of whatever else follows. That holds even for the old diag_data format, where the rest of the analysis gives up.

The tests change with it. In StatusListsWhatTheChannelWaitsForAndTheCauses, the root now has "Hochlauffehler" then "Kanal1". I also want to pin down that the start-up group holds exactly one child ending in "110001  Startup axis list incomplete". The channel node is then taken by index 1 and not via Assert.Single. The old-format test now expects "Hochlauffehler" before the unsupported-format notice. Other tests that count root nodes may need a look too.